Setting a virtual disk persistence policy for a VM fails with the "unsupported" client-side error when the VM runs on a host with API version 2.5 or newer. It is accepted on older hosts that lack these modes. Validation should reject only hosts below 2.5, so users on current hosts can change the policy.

The persistence-policy check reads vmHost.Config.Product.ApiVersion from the host running the VM and passes it to ConnectivityServiceImpl.IsApiVersionSupported(2, 5, 0, …). It throws the client-side exception keyed "Client20_VirtualDeviceServiceImpl_ValidatePersistencePolicySupportForVm_Unsupported" when that call returns true. Assuming the helper returns true when the host meets the 2.5.0 minimum, the condition is inverted: capable hosts are refused and older hosts pass through. The fix is to negate the call rather than change the version arguments or reorder the parameters. I'll also extend the comment to say why 2.5 is the threshold.

The intent that the host's version is checked, not the connected server's, stays as it is. I still need to confirm the helper's exact semantics and its handling of a version exactly equal to 2.5.0, and to check whether similar inverted checks exist elsewhere. Tests should pin three cases: a 2.5.0 host passes, a newer host passes, and a pre-2.5 host raises the exception.